In the dock lookup code, a local is named `obj`. It holds the result of a design component lookup and later a newly created named design component. Other code in the toolbar library uses names just as vague. The variables should be renamed to say what they hold, so the lookup logic is easier to follow. Behaviour must not change.

The dock lookup first tries `toolbarManager.FindControlByName(strName)`. If no control comes back, it asks `FindDesignComponent(strName)` and stores the result in a local called `obj`. If that result is a `Dock`, it is used. Otherwise, at design time, `CreateNamedDesignComponent(typeof(Dock), strName)` is assigned to the same `obj` and cast with `as Dock`. In every branch where it is assigned, the variable holds a design component, so `component` is the honest name. I am keeping it typed as object rather than Dock. The null-and-type check and the reuse for the created component depend on that, and changing the type would alter flow, not just naming. This is the same cleanup I am doing elsewhere: `obj` becomes `instance` around reflective `ctor.Invoke` calls, and `flag`, `value`, `single` and `numArray` become names that describe their contents.

The work is a pure rename. Every use of the local has to change together, or the method will not compile. No other variable in the method is called `component`, so nothing is shadowed. Nothing new needs testing. Existing tests, or a build and a design-time dock lookup, should show the same dock being found or created and added to `hostControl`.